The node-help-doc test in PlayerHostTests depends on the zero-touch node DSCore.Math.Add. That node probably does not resolve reliably in the player host. The test also sits beside other suites that break once the player tests load a second copy of the MCP server assembly. The test should exercise export_node_help_doc with a node the player host can reliably find, so the suite passes whatever order it runs in.

Right now the test asks export_node_help_doc for "DSCore.Math.Add" with the description "Adds two numbers." and no screenshot or example graph. It then expects a single .md file under player.Root that contains that description. Probably the player host does not have the DSCore zero-touch library available the way the server fixture does, so resolving that name is fragile. I am switching to CoreNodeModels.Input.DoubleInput, a plain NodeModel type, with the description "Gives a number.", and checking that the written markdown contains it. The second half stays as it is: with outputDir "docs" the tool must return the exact "not a valid absolute path" refusal message.

Once the player tests load their own copy of the server assembly, any lookup by assembly name with Single can find two matches. So the GraphEditingTests and GateTests reflection should instead go through the assembly that McpServerLoader actually loaded, exposed from ServerFixture. While touching those tests, UiToolTests can drop its constructor's extra tools/list request, because ServerFixture already sends one.